Two things break when running a debug or release build. Resolving the libraries folder crashes whenever the executable path contains `\SapsClient` or `\InstructorApplication` but not under `\SimPlay`, or contains none of the known application folders. Creating a unique temp file name can also loop forever once the name already has a "(n)" suffix. The folder lookup should always return a usable path, and duplicate temp names should count upward, "(0)", "(1)", "(2)" and so on.

In the debug/release branch of the path lookup, the `Contains` checks and the `IndexOf` calls disagree. The code tests for `\SapsClient` but cuts at `\SimPlay\SapsClient`, and it does the same for `InstructorApplication`. If the short form matches but the long form does not, `IndexOf` returns -1 and `Substring` throws. The final `else` cuts at `\PatientMonitorApplication` without checking that it is there. I'll make each condition test exactly the string it cuts at, guard the `PatientMonitorApplication` case with its own `Contains`, and fall back to `retval` itself when nothing matches. The remaining code then appends `SimPlayLibraries` to whatever `sub` is, so the fallback still gives a path rather than an exception.

In the unique-name loop, once the base name contains "(digits)", the code replaces "(nCounter)" with "(nCounter - 1)". That counts down, and `nCounter` never changes. If the replacement does nothing, or brings back a name that exists, `File.Exists` stays true forever. I'll reverse it so "(nCounter - 1)" becomes "(nCounter)" and `nCounter` is incremented each step. The comment needs updating to match.

This only moves from "(0)" to "(1)" if `nCounter` starts at 1, so I need to check its initial value. A base name that starts with some other number, such as "(5)", does no replacing while the counter climbs, and moves on once it reaches one past that number. `Replace` also changes every matching occurrence in the name. Tests should cover the path fallback cases and a temp dir that already holds "x(0)" and "x(1)".